When the player is driving and leaves an NPC's trigger, the NPC drops the chase at the shorter walking distance instead of the longer car distance. Driving exits should be judged only against the car range, so chasing by car works as intended.

In OnTriggerExit, NPCMove checks whether the exiting player, or the car when _playManager._isGetIn is set, is far enough away to end the chase. The current condition ORs two tests: distance above _searchDistance, or being in the car with distance above _searchCarDistance. The first test has no guard on _isGetIn, so while driving it still fires once the distance passes _searchDistance. If _searchDistance is the smaller value, as the comment implies, _searchCarDistance never matters, and the NPC gives up early and goes back to _walkSpeed.

The fix is to make the two tests exclusive by adding !_playManager._isGetIn to the walking test. The comment gets "while walking" to match. I don't flip the order or compare against the max of the two distances, because an explicit branch per state is easier to read. A test should cover a driving exit between the two distances that keeps the lock-on, a driving exit beyond _searchCarDistance that releases it, and a walking exit beyond _searchDistance that still releases.